The test suites give their temporary files and prefixes opaque names such as "k0610pfx_", "k0610none_", "k06t_", "k065_", "k05n_" and "k068". Anyone who finds leftovers in the temp directory, or reads a failing assertion that mentions a path, cannot tell which suite made them. The names should say which area of tests they belong to, and the tests should behave exactly as they do now.

In this file, FilesUnderARegisteredPrefixGoToItsHandler builds a file name starting with "k0610pfx_". It registers that same string, padded to 25 bytes, as the prefix passed to XFH_REG_PREFIX_REDIR with the GARDELIO handler. LastErrorNamesTheFileAndItsStatus builds a missing ".dat" path in the temp directory that starts with "k0610none_". Neither name says anything about the test, so I'll use "arprefix_" for the prefix and "arfile-missing_" for the missing file. The other suites get the same treatment: "translog-tests_", "toolin-tests_", "mfjtool-tests_", and "btrieve-tests" in place of "k068" in the "/tmp/k068.btr" name.

The one real constraint is in the prefix test. The literal used in the file path and the one passed to Reference have to stay identical, or the redirection no longer matches and the test fails for the wrong reason. "arprefix_" is 9 characters, well under the 25-byte pad, so Reference(…, 0, 25) still covers it. I'm keeping it the same length as "k0610pfx_" anyway, and the (byte)9 argument probably depends on that length, which is worth checking. The Guid suffixes stay, so parallel runs still get unique names. The missing-file test needs its path to stay absent, and a fresh name with a Guid keeps that true. No assertions change. The existing tests passing is the check.